Screen refresh code calls the business-logic permission and grid-refresh routines with no arguments, but those routines now expect the caller to supply context. Every screen's Refresh must pass what the routines need so the project builds and the screens keep refreshing as before.

In this Configuration screen, Refresh switches on Fields.Tabs.SelectedTab. On "Main" it calls _businessLogic.Main_RefreshControlPermissions(). On "SalesOrder", if IsContentShowing, it calls _businessLogic.RefreshGrids_SalesOrderTab(). The abort path in Finally also calls BusinessLogic.Main_RefreshControlPermissions() before MainForm.ScreenCriticalError(Me). Those methods probably changed signature in the business-logic layer. Permissions now appear to take a UserInteractionType, and grid refreshes take two arguments. The same edit goes through other screens: SalesOrderLine_UpdateOwnerClient, Stocktake, ServiceContract and another Configuration.

Refresh is driven by the screen, so I pass RalnoRo.WinForms.Constants.UserInteractionType.Screen for permissions. For the grid refreshes I pass Nothing, Nothing. I am assuming Nothing keeps the old full-reload behaviour, and I still need to confirm that in the business-logic code. I keep the IsAbortAndClose exits and the Finally handling as they are. The Finally call gets the same Screen argument. ServiceContract_CheckIn_RefreshControlPermissions keeps its no-argument form, which suggests only some methods changed. A test should show that switching tabs still reloads the grids, applies permissions, and reports an abort as a critical error.